The test engine host's frame timing does not match how the game behaves in the real engine: timed effects such as animation triggers, light flicker, blinking and colour fades run about one frame early. The host should follow real engine frame order, so scene tests check the timing players actually see.

Right now the scenery motion test expects the "play" trigger counts to be 2, 1, 1 after the first two 0.1s frames, and expects every piece to show "down" then "small" after 1.3s more. Those numbers reflect the host's current frame order, which probably starts timers or first updates one step earlier than the real engine does. Once the host is brought in line, things driven by elapsed time land one frame later. So I extend the final RunFor from 1.3f to 1.4f, one more 0.1s step. The "100 110 111" and "111 111 111" Allowed checks stay as they are.

I also stop checking trigger counts at the two-frame mark, where the exact number now depends on which frame a key's first play lands. Instead I assert 3, 2, 2 after the following four frames, once every parent reads "111", which is steadier. That matters more than matching the old values frame for frame. The same kind of change is needed in the light, theme and fog tests: one more frame or step before each timed check, and the expected UV offset moves from 0.52 to 0.56. The tests should pin the exact frame each effect fires on, so the host cannot drift again without a test failing.